The extension methods that work with ProjectWise documents and MicroStation reference attachments refer to the MicroStation COM interop library through an alias named Interop2. That name says nothing about what it points to, so readers must look up the using directive to know these are COM interop types and not the newer .NET platform types the file also uses. Please give the alias a name that states it is the MicroStation COM library, use it consistently, and drop the stray alias that goes unused elsewhere. Nothing about attaching, filtering, clipping or coordinate conversion should change.

This file mixes two API families. It imports Bentley.DgnPlatformNET and Bentley.GeometryNET for the managed types like DPoint2d, DPoint3d and ModelInfo. It also reaches the older COM object model through an alias, Interop2 = Bentley.Interop.MicroStationDGN. Through that alias it uses Application, Attachments, Attachment, DesignFile, ModelReference, Range3d, Point3d, Point2d, Matrix3d, GeographicCoordinateSystem, GeoPoint3D, MsdModelType and MsdAddAttachmentFlags. The methods are FilterOutExistingAttachments, FilterOutDocumentsByRegion, ToLatLong, AttachAsReferences, AttachReferencesDirect, AttachFrameAsReferences, Clip and VerifyResolution. All of them get the COM application from Utilities.ComApp and then work with these types.

The problem is readability. "Interop2" suggests a second version of something, or a numbered interop assembly, and not "the MicroStation COM base library". In a file where DPoint3d and Point3d sit a few lines apart, the alias should make it obvious at each use which world a type comes from. That matters most in ToLatLong, where a DPoint3d is copied field by field into a COM Point3d, and in Clip, where COM Point2d values become DPoint2d. I will rename the alias to MSComBaseLib and update every qualified use to match.

I keep an alias instead of switching to a plain using for Bentley.Interop.MicroStationDGN. Names like Application, Attachment or ModelReference would probably collide with, or at least be confused with, types from the platform namespaces this file already imports. Keeping every COM type explicitly qualified is the point. Spelling out the full namespace at each use would also work, but it would make the already long AddCoincident1 calls and the flag combinations much harder to read. A descriptive alias gets the clarity without the noise.

This is a compile-time rename only. A using alias does not change the types it names, so the public signatures stay the same. FilterOutDocumentsByRegion's Range3d parameter, the List of Attachment returned by AttachAsReferences, AttachReferencesDirect and AttachFrameAsReferences, and the Clip extension on Attachment all keep the same underlying types. Callers in other files should need no change no matter what alias they use themselves. The logic stays as it is. The region test, the normal-model filter, the substitute-model case in VerifyResolution, the ProjectId-Name-model nest description, the UOR conversion of referenceOrigin with Z forced to 0, the clip-point shift and scale, and the closing of the polygon in Clip are all untouched. The one risk is a missed occurrence. Any leftover Interop2 in this file would fail to compile, so the build catches it.

Another file also declares using Interop2 = Bentley.Interop.MicroStationDGN. It probably no longer qualifies anything with it, so I will delete that line rather than rename it. It still needs a build check to confirm nothing there depends on the alias. I should also search the rest of the project for remaining Interop2 aliases so the naming ends up consistent and no file keeps the old name.

No new behavior needs a new test. The useful checks are that the solution builds with no Interop2 references left in these files, and that existing behavior holds. Attaching a document with several models should still create one attachment per normal model, with distinct nest descriptions. FilterOutExistingAttachments should still drop documents already attached, compared case-insensitively on AttachmentPath. Clip should still close an open four-corner polygon into five vertices. If any of these are already covered, they should pass without edits to the tests.